The unit-drawing code decides whether to show command lines, destination and queue lines, range circles at the mouse point, and cloaked enemy ranges in test mode by checking held keys. It looks those keys up through its own key-bind enumeration, while other parts of the game use a different set of names for the same held-key array. The result is inconsistent and easy to get wrong. These checks should read from the single key-bind enumeration the rest of the game uses, so every key consults the right slot and behaviour stays the same.

Right now ForegroundObject reads Game.Instance.ActiveKeyBinds by casting values from KeyBindCommand to int. It does this for GlobalShowCommandLines and ShowCommandLinesPerUnit, which gate the command-line block and, again, the destination and queue-line block. It does the same for ShowUnitRangeAtMousePoint, which decides whether the counter-shot, engineering and weapon range circles are centred on ZenmevelMouseInput.NonGUIInstance.WorldPoint or on LocationCenter, and for DetailedHoverInfo, which in test mode forces isOnOurTeam to true so the ranges of fully cloaked enemies are drawn.

The root problem is that ActiveKeyBinds is a plain array indexed by int, and nothing ties the enum that code happens to cast to the layout of that array. Each area of the code base has its own enum for the same array: KeyBindCommand here, and elsewhere KeyBinds, KeyBindCategory, GameActiveKeyBind, KeyBindType, ZenmevelKeyBindID and KeyBindingTypes. If any of them drifts out of order relative to the others, a check silently reads the wrong key. The compiler cannot catch that, because every cast produces a valid int. I want every read of ActiveKeyBinds to go through one enumeration, KeyBind, so there is a single source of truth for the slot order.

I could keep KeyBindCommand and make its values mirror the shared enum, or alias it. That keeps the duplication that causes the problem, and the next person adding a key would need to update two places. I'd rather switch the casts directly and let the old enum go once nothing references it. The only name that doesn't carry over one to one is DetailedHoverInfo. The shared enum calls the detailed-hover key ShowDetailedTooltip. I need to confirm that this really is the key players hold for detailed hover info, because the test-mode cloak override depends on it. The others keep their names: GlobalShowCommandLines, ShowCommandLinesPerUnit and ShowUnitRangeAtMousePoint.

The logic around these checks stays as it is. The command-line gates still OR the global key with the per-unit key combined with IsSelectedNonSim. The range circles still choose between the mouse world point and LocationCenter. The cloak override still requires TestMode as well as the held key. One edge case to keep in mind is that the mouse-point centre is used both for drawing and for the screen-space dedup key built from PointToCursor. Because only the enum changes, both keep getting the same centre.

This is part of a wider sweep. Selection code, the load and save menus, SelectionDescriptionWindow, ShipTypeSummary and the group-movement check also move to the shared names. Where they used modifier-specific entries, they now read Ctrl, Shift or Alt. In the same pass, some neighbouring enums are unified too: RunStatus, ClickType.Left and CustomStyle. I'll grep for any remaining KeyBindCommand references before deleting it. I also need to check that the shared enum's count matches the length of the ActiveKeyBinds array.

For tests, I want to pin down that each key used here maps to the expected ActiveKeyBinds slot. Setting only the GlobalShowCommandLines entry should show command lines for an unselected friendly unit. Setting ShowCommandLinesPerUnit should do so only while the unit is selected. Setting ShowUnitRangeAtMousePoint should move the circle centre to the mouse world point. Setting ShowDetailedTooltip in test mode should reveal a cloaked enemy's range, and it should not do so outside test mode. A check that the enum's highest value fits within the array would also catch future ordering slips.